Clean up a redundant unary plus in the pair-count argument passed to `EnumMatchingFilters`. It is a no-op that reads like a typo or a sign error. Filter enumeration must keep behaving exactly as it does now, and the code should state its intent plainly.

The call to `pMapper.EnumMatchingFilters` passes the input type count as `+guide.Length / 2`. The comment above it explains that `guide` holds major/subtype pairs, so the count is half the array's length. For the 'o' group, 14 entries give 7 pairs. The leading `+` changes nothing because unary plus on an int is the identity. It only makes a reader stop and wonder whether a sign or an offset was intended. I drop it so the argument reads `guide.Length / 2`. Other spots in the project have already had similar no-op noise removed, such as redundant casts, `!(x == null)` and `hasVideo != false`.

I keep the integer division as it is. A `guide` array of odd length would silently drop the last entry, and that should still be checked separately. A test only needs to confirm that the enumerated filters for a given merit and pin setting match the current ones.